In the Views code, the method that creates a page control by type name holds its result in a local called `obj`. The name says nothing about what the value is. The local should get a name that says it is the page being resolved, so the lookup reads clearly and is easier to maintain. The behaviour must stay exactly as it is.

The method builds a full type name from the current type's namespace plus `name`. It first tries `CreateInstance` on its own assembly and casts the result to `UserControl`. If that gives null, it looks for an already-loaded assembly named "View.Windows", tries the same type name there, and returns whatever it got. A surrounding catch handles failures. The local holding the result is called `obj`, which tells the reader nothing. I am renaming it to `page` because the value is the page control being resolved. This matches the other renames in this pass, such as `inxs` becoming `wellIndexes` and `temp` becoming `intensity`.

This is a pure rename of a local, so nothing outside the method can depend on it. I leave the lookup order, the null check, the fallback assembly name and the catch path as they are, with no logic changes mixed in. There is nothing new to test. An existing check that resolving a known page name still returns a `UserControl`, and that an unknown name still yields null or reaches the catch, would cover it.